When every field's average yield is zero, or none is above zero, the average-yield-by-field chart still tries to draw. The y-axis step works out to infinite or undefined, so the result is a broken or meaningless image. In that case DrawChart should return false and write no file, just as it does for invalid data. The bitmap used while drawing should also be released properly.

DrawChart currently bails out only when data.IsValid() fails. Later it computes stepCount from (yAxisMax - yAxisMin) / yAxisInterval and divides the graph height by it to get yAxisPixelStep. A comment there already warns that a largest value of zero gives a step count of zero or NaN, which makes the pixel step infinite or undefined. The loop and the label placement that rely on it then behave badly. Clamping stepCount or special-casing the axis math would only hide the problem, since a chart with nothing above zero carries no information. So I'm going to reject it up front by checking data.GetLargestValue() <= 0 next to IsValid, return false, and drop the now-obsolete warning comment. That check also covers negative maxima. Separately, the SKBitmap is never disposed, so I'm making it a using declaration.

The doc comment needs to mention the new false case. Callers probably already treat false as "no chart", but that should be checked. Tests should cover three cases: all-zero data returns false and creates no file at filePath, all-negative data does the same, and data whose largest value is positive still writes the PNG and returns true.